Distributors can't add quotes the way ASPs can, because quote documents they upload are not linked to them as the distributor. Ratings from customers and from staff both overwrite the complaint's shared CustomerFeedback, so one party's comment erases the other's. Updating proof of delivery fails because the field name is written with the wrong casing. Each rater's comment should be kept separately, and POD updates should save.

The document-upload code fills in DistributorIdId only when the user's role is ASP. A Distributor falls through and the document is saved without its owner. The details page also limits the quote panel to ASP, so that check has to include Distributor as well. I'll widen the role condition here to ASP or Distributor rather than add a separate branch, since both set the same field.

The rating method writes the score to ServiceEngineerRating for a customer and to CustomerRating for anyone else. Both paths put the text into CustomerFeedback, so whichever rating is saved last wins. I'll send the text to ServiceEngineerRatingComments and CustomerRatingComments instead, and fix the comment above the method to say so. I'm assuming those columns exist in the list schema. That needs a check, and any reader that shows feedback after rating probably needs to point at the new fields. The POD update sends PODstatus, which doesn't match the PODStatus column, so the rename should make the update actually save.

Tests should pin each comment landing in its own field, with CustomerFeedback left alone. They should also check that the comment shows on the details page after rating, and that a Distributor can upload quote documents linked by DistributorIdId.